The camera view model has some needless clutter. One condition checks `Resolver.IsRegistered<ICallbackService>()` twice. The OCR result goes into a temporary variable before it is copied into `plate`. A method ends with a null check that returns the same thing as the line after it. Tidy these without changing behaviour.

After saving to the database, the scan path checks whether an `ICallbackService` is registered and is neither XML nor file-XML. If so, it clears `isStarted` and returns the plate. The registration check appears twice in the same `&&` chain, so the second copy does nothing. Removing it keeps the short-circuit order, so `Resolve` is still only reached after a registration check. In the ML text path, the result of `getMLText.Invoke(stream)` goes into `output` and then straight into `plate`. Awaiting directly into `plate` is equivalent. At the end of the position method, `if (position == null) return null;` comes right before `return position;`. Both paths return the same value, so the check can go.

I am keeping the edits purely local. I am not touching the repeated `Resolver.Resolve<ICallbackService>()` calls, even though caching the result is tempting. Caching could change behaviour if the resolver hands back a new instance on each call. The existing tests for the callback return and for position lookup should still pass with no change in results.